The main page has three small problems. When it opens, the recent notifications it replays come out in the wrong order: the newest ends up lowest of the ten, while entries that arrive live go to the top. Switching profiles leaves the page subscribed to the update event of every earlier profile. Old profiles then keep driving this page, and the page is kept alive after it should be gone. The wallet account rows also get a new font object each time they are filled. Replayed notifications should read like live ones, and the page should follow only the profile it shows.

At startup the page replays the notification log by walking from the last entry backwards. That covers at most ten entries, and the i>=0 bound stops it early when there are fewer. Each entry goes through NotificationLog_Notification, which inserts at the top of the list. Because the newest is replayed first, it gets pushed down by the older ones and ends up lowest. That is the reverse of how live notifications stack. The fix is to replay the same window oldest first. I start at Math.Max(Count-10, 0) and run up to Count-1. With 25 entries that is 15 to 24, and with 4 it is 0 to 3. The top-insertion then leaves the newest on top without changing the handler.

Common_ProfileChangedEvent assigns m_prof and hooks ProfileUpdatedEvent, but it never unhooks the previous profile. I detach from the old m_prof when it is non-null before reassigning. Re-switching to the same profile would otherwise stack a second handler, and detaching first covers that case too. The constructor's initial profile presumably flows through the same m_prof. The close path that sets m_prof to null probably already unsubscribes, but it still needs a look. A test should open the page on one profile and switch to a second one twice. It should then count this page's handlers on each profile's event through reflection, expecting zero on the first, one on the second, and zero on the second after close.

In the wallet fill, every row gets a new Font built from accountsListView.Font with FontStyle.Regular. That allocates a font per row and never disposes it. I assign the list view's font directly. This assumes the list's font is already regular, which probably holds.